The sales-detail query builder in the CellDefinitions module refers to date-formatting helpers, the tax-calculation enum and the session values (terminal ID and company code) through module names that do not match the shared modules the rest of the project uses. The other CellDefinitions parts and the new detail-settings screen all use Com06, FKDef and FK01, so this part is out of step and may not resolve against them. Align its references so the whole module builds consistently and the generated SQL text stays exactly as it is today.

Today this part of CellDefinitions builds the WHERE and JOIN text for the sales-detail query. The change-date range is formatted with DateHelper.Com06_DayFmt and padded to " 00:00:00" and " 23:59:59". The closing date goes through DateHelper.Com06_DDto99. String literals pass through SqlText, which wraps DateHelper.Com06_ForSql(value, False), and the payment-group filter calls that function directly. The per-line tax branch compares against AppDefinitions.genmZeiSansyutu.Gyou. The KESI work-table join and the SEQ and TKB master joins read AppContext.gstrTanmatu and AppContext.gstrKaiCd.

The problem is naming, not logic. The sibling parts of CellDefinitions are being moved to Com06 for the date and SQL helpers, to FKDef for genmZeiSansyutu, and to FK01 for the session globals. The new settings form already reads FK01.gstrKIKAKU_TITLE, and the Joken structure's ZeiSyutuHou field becomes FKDef.genmZeiSansyutu. If this file keeps DateHelper, AppDefinitions and AppContext, it will probably fail to compile against the consolidated modules. At the least, ZeiSyutuHou would be compared against an enum of a different type. The method names already carry the Com06_ prefix, which suggests Com06 is where they really live.

I will requalify each reference in place: DateHelper becomes Com06, AppDefinitions becomes FKDef and AppContext becomes FK01. I considered two other options. One is to keep thin DateHelper/AppContext shim modules that forward to the real ones. The other is to add Imports and drop the qualifiers. A shim leaves two names for the same thing, and the other parts are clearly moving away from that. Unqualified calls would hide which module a global like gstrKaiCd comes from, and the explicit qualifier matters there. The SqlText helper stays a one-line wrapper so its call sites do not change.

Nothing about the SQL should move. The date padding, the "AND " endings that keep the WHERE clause open for the caller's company predicate, the ZEIDEN_FL handling in both tax branches, and the use of the application company code rather than the slip's KAISYA_CD on the SEQ and TKB joins all stay as they are. That holds only if Com06_DayFmt, Com06_DDto99 and Com06_ForSql behave exactly like the DateHelper versions did. That still needs a look, including how they handle empty or malformed input. The same goes for the numeric value of FKDef.genmZeiSansyutu.Gyou, which should match the old enum member.

The other CellDefinitions parts need the same treatment. That covers the Joken field type and its default of Denpyo, the FK12 column and sort settings, the Com06_99toDD key formatting, and the KESI join in the main query builder. The new settings form relies on these names too. A project-wide search for DateHelper., AppDefinitions. and AppContext. should come back empty once everything is aligned. Any remaining hit means a caller that would break.

For tests, I would build the condition and join SQL for fixed Joken values and compare them with expected strings. The cases are a from/to change-date pair with both time suffixes, a closing date, a payment-group code containing a single quote, and ZeiSyutuHou set to Gyou and to another value. Each of the four possible combinations of ZeiKomi and ZeiSyutuHou should produce the same ZEIDEN_FL clause as before. With known values in FK01.gstrTanmatu and FK01.gstrKaiCd, the KESI, SEQ and TKB joins should carry exactly those values.